The pause menu's Settings and Glossary in the overworld are only half built. Settings has a working "Back" button, but its Music, Sound and Ambience sliders and its Fullscreen, Timer and Attack Animations toggles are wired to nothing, and they show their raw field names, such as "timerToggle", instead of labels. The glossary has a few flat buttons but none of the panels, lists or information panel that the main menu's glossary has. Both should look and behave exactly like the main menu's versions, so that changes made mid-run take effect and persist.

Right now MainMenuScene.Options takes the MainMenuController, fetches its MainMenuOptionsUIHandler and builds everything in one place. It deactivates the object, names and configures the three sliders (max 100, whole numbers), names the toggles, and hooks each one with an AddListener lambda that calls a method on that typed handler. The Hard Mode toggle, Play Tutorial and Back are handled there too. Glossary(Transform) creates its own GlossaryUIHandler under the parent and builds the main, sub and information panels. In OverworldScene the pause menu skips all of this. It fetches the OptionsUIHandler and GlossaryUIHandler, adds Back to options and five loose buttons to the glossary, then deactivates both. Its sliders and toggles are never named or hooked, so they do nothing and display their field names.

I want to reuse the main menu's wiring rather than write a second copy in OverworldScene. The obstacle is types. The lambdas call methods on MainMenuOptionsUIHandler, and the pause menu holds an OptionsUIHandler. Both handlers appear to use the same method names: MusicValueChanged, SoundValueChanged, AmbienceValueChanged, ToggleFullscreen, ToggleTimer, ToggleAttackAnimations and OnBackPressed. So I'll split out an internal Options(Component) that takes any component and registers persistent listeners by method name through AddPersistentListener(owner, name). This also matches how a serialized scene wires UnityEvents: target plus method name. I still need to check that this helper exists with that signature and resolves float and bool parameters. Slider and Toggle will take a string method name instead of a delegate. Back will be created without a callback and get a persistent OnBackPressed listener.

Only the main menu has Hard Mode and Play Tutorial, so the typed overload keeps them. It calls the shared routine, then adds the Hard Mode toggle (using nameof(options.ToggleHardMode) so a rename is caught at compile time) under _hardModeHolder, and Play Tutorial under _playTutorialHolder. Glossary will take an existing handler instead of making one. The main menu caller creates it with SceneKit.Make<GlossaryUIHandler>("Glossary", menu.transform), and the pause menu passes its _glossaryMenu. Both methods become internal, and OverworldScene's loose buttons are replaced by calls to MainMenuScene.Options and MainMenuScene.Glossary.

Name-based binding has a risk: a misspelled or missing method is only found at runtime, probably as a logged error when the event fires, not at compile time. So I need to confirm that OptionsUIHandler really declares every one of those methods with matching parameter types. Both menus also have to start inactive. The shared routine calls SetActive(false) first, and Glossary already deactivates its handler. The pause menu used to deactivate both explicitly after building them, and those calls go away. The main menu's glossary is no longer created inside Glossary, so the call site must still parent it under the menu.

A separate wiring fix in OverworldScene's party slots goes with this. For InteractablePartyCharacterUILayout slots, _name, _partyNumber and _itemImage are reparented under their holder objects, so they show and hide with them. A slot whose character leaves the party then shows no name, and a slot with no held item shows no item.

Tests should check the pause menu end to end. After Esc and Settings, the screen should show "[toggle Timer: off]" as a labelled toggle. "set Music 50" plus "click Timer" should make the HUD timer appear and set the music bus volume to 0.5. This needs a "sounds" command on the harness that lists playing FMOD events and bus volumes. After Glossary and Passives, pointing at a passive should show its description. After returning to the main menu and booting again, the main menu's Options should read "[slider Music: 50]" and "[toggle Timer: on]", which proves the settings were saved. The main menu test should also assert the bus volume through "sounds". The party-slot fix needs coverage too: after an exchange, the idol goes back to the inventory, and a slot whose character has left the party shows no name.